The company picker in the main window and the check that a chosen company is released for the user both follow rules that don't fit how companies are set up. Today every company is offered only to the master user (level 0), and everyone else sees just the companies listed for them in USUARIO_EMPRESA. A user with nothing listed there gets no companies at all. The picker and the stored company name also use a name field instead of the company's legal name (razão social). Users with no company restrictions should see every company. The legal name should appear in the picker and wherever the open company's name is used.

Right now `fEmpresasUsuario` builds one query with two placeholders: `? = 0` is bound to `HSIS.UsrNivel`, and the subquery on USUARIO_EMPRESA is bound to `HSIS.UsrNome`. Both callers use it. `CR_f76CarregaEmpresasUsuario` fills `FMDI.cbEmpresa` with "code - name" entries and preselects the last company chosen on this machine. The validation routine passes a single company code and fails with the "não está liberada" message when nothing comes back. On success it stores the name in `HSIS.NomeEmpresa`. The name comes from `empNomeEmpresa` in all three places. What we want shown is the legal name, and that is probably `empRazaoSocial` on EMPRESA. That needs checking against the schema before I rely on it.

The level-0 shortcut is the real issue. It ties "sees everything" to the user's level, so a normal user with no USUARIO_EMPRESA rows gets an empty picker. I'd rather have the table decide: if the user has rows, only those companies; if the user has none, every company. I can say that inside the same WHERE with an `OR NOT EXISTS` over USUARIO_EMPRESA for the same user. That keeps it to one query per call with no extra round trip, and it drops the dependency on `UsrNivel`. I could keep the level check and add the NOT EXISTS next to it, but then a master user who does have rows would still see everything. The request is for the assignment table to decide, so I'm dropping the level test.

The parameter order needs care. Both placeholders now take the user name, so the calls become `HSIS.UsrNome, HSIS.UsrNome`, with `pEmpresa` appended after them for the single-company check. The `AND empCodEmpresa = ?` and `ORDER BY` suffixes still attach after the closing parenthesis of the OR group, so precedence holds. This is a behaviour change for a level-0 user who has USUARIO_EMPRESA rows: they will now be limited to those rows. That's intended, but worth stating. The doc comment on `CR_f76CarregaEmpresasUsuario` has to describe the new rule. `HSIS.NomeEmpresa` will now hold the legal name, so places that display it, such as captions or reports, probably need a quick look to confirm the longer text fits.

Tests should cover four cases. A user with USUARIO_EMPRESA rows sees exactly those companies, in code order. A user with no rows sees every company. A level-0 user with rows is restricted like anyone else. When validating a specific code that isn't assigned to a user who has rows, nothing comes back and the error path runs. I'd also check that the picker text and `HSIS.NomeEmpresa` carry the trimmed legal name.